The player-version values read as telveMex and ralsavia, which do not clearly say which lesson player the server needs. Rename them to mTalent and eucionica so the code states the player variant directly, and keep every server mapped to the same player behaviour as now.

During login, App.pridaZaVersion starts as undefined. If App.currentServerName contains "talent-server.example" it becomes telveMex. If App.currentServerAddress contains "lessons-rs.example" it becomes ralsavia. Both checks lower-case the string first. The lesson view reads the same value in two places: it decides whether telveMexToolbar is shown, and it picks which query fragment goes into the player HTML. telveMex adds "fullScreen=1&amp;phone=1&amp;" and ralsavia adds "fullScreen=2&amp;". The names say nothing about the player, so I rename the members to mTalent and eucionica instead of leaving a comment that would go stale.

This is purely a rename. The substring checks stay the same, and so does the order: the address check runs second, so it still wins when both match. The enum declaration and every reference must change together, including any I still need to check in other files, or the build breaks. I'm leaving the telveMexToolbar element name for a separate pass. A test should confirm that each server string still maps to the same toolbar visibility and fullScreen parameters.